The alert button caption "Хорошо" is typed out as a literal in every alert on the loyalty product purchase page: the debtor refusal, the order-success message and the order-failure message. The same word is repeated across many other pages. We want one shared definition of this caption so every alert uses the same wording and it can be changed or translated in one place.

Right now the purchase handler shows one of three alerts through Application.Current.MainPage.DisplayAlert, and each one passes "Хорошо" as its own string literal. The first is the refusal when loyalityProduct.IsDebitor is set. The other two come after ApiClient.LoyalityBuyProduct, depending on isSucceed.Status. The same literal is scattered across the autopayment editor, the promised-payment page and others. A wording change would mean hunting down every copy, and a typo in one copy would go unnoticed. I am moving these pages onto one shared constant, Messages.Ok, which probably lives in Letai.Helpers as it does for the promised-payment page. On this page I only swap the button caption. The alert bodies stay as literals, because they are unique to this flow and gain nothing from being shared yet.

This file still needs a check for a using for Letai.Helpers, or an equivalent import, so Messages resolves. Messages.Ok should presumably still read "Хорошо", so users see no visible difference. Nothing else in the flow changes: BuyButton is re-enabled and the page pops exactly as before. On other pages, captions used as switch case labels must be const, so the Messages members have to be const, not static readonly. A test should check that all three alerts here show the same button text as before.